Replaying a level that is already unlocked still raises the saved unlocked-level count. That lets a player unlock later levels by winning an early level over and over. The same thing happens when moving on to the next level. Winning should unlock only the level after the one just won, and a level the player already reached should leave progress unchanged.

Right now the win branch adds one to _gameManagerData.HasLevelIndex and writes it straight to PlayerPrefs under "HasGameLevel". The next-level path adds one to LevelIndex and also adds another one to HasLevelIndex. That has two effects. Winning any level, including an early one replayed, unlocks one more level. Winning and then advancing counts the same win twice. The count should depend on which level was played, not on how many wins there were. So on a win I set HasLevelIndex to the larger of its current value and LevelIndex + 1. On advancing I set it to the larger of its current value and the new LevelIndex. That covers the case where a win already unlocked the level and adds nothing. It also covers the ad reward after a loss, which still has to unlock the level being moved to. Taking the maximum also means progress never goes down.

LevelIndex wraps from past MaxLevelIndex back to 1 and HasLevelIndex does not, so the maximum keeps the count from dropping after the wrap. For tests, I want three checks. Winning level 2 with HasLevelIndex 2 stores 3. Advancing afterwards still leaves 3. Winning level 2 when HasLevelIndex is already 5 leaves 5 after a restart.